Calling Reset on the memory stream reader wipes the values it last output: byte, int, float, vector and color all drop back to zero or default. Reset should only rewind reading to the start, leaving the previously read values in place, because downstream nodes still rely on them.

Right now ResetRead reopens the data at offset 0, sets stream.Position back to 0, and sets valueRead to false. It then zeroes lastByte, lastInt and lastFloat, sets lastVector to Vector3.zero and lastColor to default(Color), and calls Result. Result probably fills the byte, int, float, vector and color outputs from those cached fields. If so, a Reset hands every consumer zeros, even though nothing new was read. The zeroing is also not needed to signal "nothing read yet". That job already belongs to valueRead being false, which is what stops Can Read from firing. So I am dropping the field resets and keeping the rewind and the valueRead change. I am also rewording the summary: it should say that Can Read does not fire and only End Of Stream (empty data) can, not that the outputs are cleared.

I need to check that Result and the other read paths never treat a zero cached value as meaning "unread". If any of them does, keeping the old values after a reset would change what they do. If Reset runs before any read, the fields still hold their defaults, so nothing changes there. A test should read a value, call Reset, and confirm three things: the outputs still carry the earlier value, Can Read does not fire, and End Of Stream fires when the data is empty.